When renaming an inquiry table folder in the tree, a save failure shows a warning, and the tree label goes back to the old name. The folder object keeps the new name anyway, so the model and the display disagree. A failed rename should leave the folder's name unchanged.

In the label-edit handler, when e.Label is under 50 characters, I assign it to folder.Name before the save in the try block. If the save throws, the catch logs the error with LogRecorder, shows the message with SysMessageBox.ShowWarning, and sets e.CancelEdit so the tree label reverts. Nothing undoes the earlier assignment, so the in-memory folder still carries the rejected name. Any later save or display that reads folder.Name would then pick up a name that was never persisted.

The simplest fix is to capture folder.Name before overwriting it and assign that value back in the catch, just before cancelling the edit. I could move the assignment to after a successful save instead, but the save probably reads the name from the folder object, so it has to be set first. The stale comment in the catch describing the mismatch should become one describing the restore. A test should force the save to fail and check that folder.Name equals its original value afterwards.